Several connection-setup methods in the PCIe connection setups build a value into a local variable only to return it on the next line. The variable is named dataOuputsToBertConnections, which is misspelled and misleading for ref-clock and trigger connections. Returning the values directly would make these methods easier to read, with no change in behaviour.

In this file, two methods assign their result to a local called dataOuputsToBertConnections and then return it. The first builds a two-element list of the ref-clock connection plus an empty VFConnection, which keeps the result shaped like a differential pair. The second returns the result of SmaDifferentialConnection.MakeAutoShaped between the DUT ref-clock inputs and the BERT trigger outputs. The name is misspelled, and it describes data-output-to-BERT wiring that neither method does. I'll return the expressions directly instead of renaming the local, because the variable adds nothing. The same cleanup fits UseDifferentialProbe's result local and the repeated ratio = 0.5f reassignments in the Midpoint constructor, so I'll tidy those along with this.

Behaviour has to stay exactly the same. The list still holds two entries in the same order with the empty placeholder second. AddBendPointsVertical still runs before the return, and the description line is still appended before MakeAutoShaped is called. A test should pin the count and order of the returned connections and the text added to the description builder.